The test form client decodes fetched and posted pages differently from a browser when the response gives no charset: non-ASCII text comes back garbled. Page text should be decoded the way a browser would, so that tests check what users actually see.

Right now the constructor fetches the page with GetStringAsync, and Post reads the reply with ReadAsStringAsync. When the Content-Type header names a charset, HttpClient honours it. When it names none, HttpClient probably falls back to UTF-8. A browser instead falls back on a single-byte charset when neither the header nor the markup names one. So for any page that sends Latin-1 bytes without a charset, Html holds replacement characters where a browser would show accented letters, and any assertion on that text checks the wrong thing.

I'll route both paths through one shared helper that takes the HttpResponseMessage. It reads the raw bytes, takes the CharSet from Content.Headers.ContentType, defaults to "iso-8859-1" when CharSet is absent, and decodes with Text.Encoding.GetEncoding. That keeps GET and POST consistent. This version doesn't read a meta charset from the markup. Charsets outside the built-in set may need an encoding provider registered, which still needs a look. A test should serve non-ASCII bytes with no charset and check that they decode as Latin-1. It should also check that a declared utf-8 charset still decodes as UTF-8.